When a test puts a story trigger on a sector that the placeholder map already lists under a parent path, the map probably gets a second sector with the same name, and the trigger may not reach the sector the game uses. Each sector should exist once and carry its triggers.

Runner builds the placeholder map's sector names from the four default sectors, the level's entries in NamedSectors, and the keys of SectorTriggers. It dedupes them with Distinct, which compares whole strings. Named sectors can carry a parent path, such as "OLDMANINTHESKY/SkySector01", while tests key triggers by the short name. So the same sector probably appears twice and two objects are built. Triggers are looked up by names[i], so they attach only when the key matches the full string.

I want to dedupe on the part after the last '/'. I keep the first entry of each group so the defaults and named, path-carrying entries keep their place ahead of bare trigger keys. Then I look up triggers by obj.name. That is probably the short name, but I still need to check how obj is named. A trigger keyed by a full path would then stop matching. A test should start Map04 with a trigger on the short name of a pathed sector. It should assert that one such object exists and that the trigger fires.